Saving a question has two problems. First, an answer cell that holds only the input placeholder is cleared only when the placeholder is stored as raw text. When the cell content is the XAML form of that placeholder, the placeholder text is saved as real content. Second, in a connection question where group B has more rows than group A, the extra B rows keep their pixel sizes while every other row is stored in millimetres. Both should save correctly: placeholder cells empty, and all connection row sizes in millimetres.

When items are copied into the save model, `gItems.content` is set to an empty string only if `item.content` equals `QuestionFlag.INPUT` exactly. Cell content can also reach this point after going through `HtmlToXamlConverter`. In that case it no longer matches the raw flag, so the placeholder is written out as if it were real text. The simplest fix is to also compare against `HtmlToXamlConverter.ConvertHtmlToXaml(QuestionFlag.INPUT, true)`. That uses the same converter the content probably went through, instead of hand-writing a XAML string that could drift from the converter's output. I am not sure the `true` argument matches how cell content is converted elsewhere, so that still needs a look.

The connection sizing loop runs from zero to `GroupA.Count`. For each row it takes A's height, compares it with B's when B has a row at that index, and converts B's height and width with `ImageSizeUtils.PixelConvertMillimetre`. Rows that exist only in B are never reached, and the existing comment admits it. I will add a second loop from `GroupA.Count` up to `GroupB.Count` that converts each leftover B row's own height and width. I am not restructuring the first loop to run over the larger count. There is no A partner to compare against, and keeping the paired logic as it is avoids changing behaviour for rows that already convert correctly. I will also update the comment so it points at the follow-up loop.

Edge cases: when B has the same number of rows as A or fewer, the new loop does not run, so those cases behave as they do now. Tests should check three things. A cell whose content is the converted placeholder saves as empty. Extra B rows come out in millimetres and match what `PixelConvertMillimetre` gives for their original sizes. When A has more rows than B, the output is unchanged.